In the slip window, the busy guards on void, update, history loading and buyer change do not hold. A second click while a request is still running is turned away, but it clears the busy flag on its way out, so a third click can start a duplicate request. Separately, when the server reports a changed slip that has a batch code or state 5, the list gets the batch code but keeps the old state. After a successful void, the main window still shows the slip as live. The list and main window should show the server's real state.

The handlers in this window (DoZf, the update handler, both history/loading routines and the buyer-change path) share one pattern. Inside the try they check a busy flag (_onCz, _loading, _onChangeVip) and only do work if it is clear. The flag is reset at the end: in DoZf, `_onCz = false` runs after the success handling, and the others are probably the same, likely in a finally block. So a re-entrant call skips the work but still reaches the reset, clearing the flag while the first request is in flight. The guard then fails for the next click.

The smallest fix is to return early, before the try, when the flag is already set. That way a rejected call never reaches the reset. The sibling window makes the same fix by also moving the flag assignment out of the try. Here I only add the early return and leave the inner `if (!_onX)` checks as they are. They become redundant but harmless, and keeping them limits the churn. For the buyer-change path, the early return has to sit inside the existing null/KdUid condition so that behaviour for a missing slip stays the same.

The state-sync branch is the second bug. When the server reports a state other than 0, the code stores the batch code if one is present or the state is 5, and otherwise stores the state. The `else` means a settled slip keeps its stale state in _cz and in the gh sent to UpdateCzOrder. I drop the `else` so the state is always copied and the batch code is added when applicable. The comment gets reworded to match. The update handler has the same block and needs the same edit.

After a successful void, the list window already removes the slip. The main window should also mark it rejected. I'll call GhMainWindow.Current?.UpdateByKdUid with a Gh carrying KdUid and GhStateEnum.RejectedState. The null-conditional covers a closed main window. I still need to confirm UpdateByKdUid exists with that shape, or add it alongside the main window's reworked collections.

Tests should cover three things. A second void or update during an in-flight request leaves the flag set, so a third click is also ignored. A server reply with state 5 and a batch code updates both fields in the list. A successful void flips the main window's entry to rejected.